The internal helper class that writes PDF content stream operators has names that say nothing about what it does, such as HideOptions and ViewConnection. Page and drawing code that calls it is hard to read and review. The class and its methods should have names that describe the operator or geometry each one produces, with no change in output.

Today the page's BuildStore calls TreeNodeSet.ViewConnection on the page content stream. CloseStub calls TreeNodeSet.HideOptions, then picks the crop box or else the media box and passes its corners and Rotation to TreeNodeSet.HidePage. Nothing in those names says that these calls restore graphics state, save it, and write the rotation. The same problem runs through the class: Build rotates a point, PrintServer returns a normalization matrix, and RegisterBookmark concatenates a matrix.

I am renaming rather than wrapping. Thin wrappers would leave the meaningless names in place and double the surface. The class becomes ContentStreamWriter, and each method takes a name from what it does. Here those are RestoreGraphicsState, SaveGraphicsState and WriteRotation. The arguments and the crop-box fallback stay exactly as they are. Every caller must be updated in the same change, including the form check-box appearance code and the line and rectangle drawing code. A test should check that the page content stream bytes come out identical for each rotation value, with and without a crop box.